On our custom gradient button, pressing Left or Right moves the focus to another control instead of reaching the button's key handlers or a form's key preview, so arrow-key navigation a form wants to handle never arrives. Also, a button with a transparent back colour keeps leftovers of its previous paint when it repaints, for example on hover or press.

The IsInputKey override currently treats only Enter as an input key and defers everything else to the base class. For a button the base class lets the arrow keys act as dialog navigation keys, so Left and Right change focus before OnKeyDown or a form's KeyPreview sees them. I'll add Keys.Left and Keys.Right next to Enter. I'm matching exact keyData values, so Shift+Left and other modified arrows still follow the base behaviour. Up and Down also stay as they are. I'll add a summary comment saying why these keys are claimed.

In OnPaintBackground, Graphics.Clear only runs when BackColor.A > 0. A transparent button skips the clear, and the gradient is then drawn over whatever the surface last held, so the hover and active states leave traces behind. Rather than skipping the clear, I'll clear with Parent.BackColor when the button is transparent, and fall back to BackColor when there is no parent. A test should check that Left and Right report as input keys and that repainting a transparent button after a hover change leaves only the new state.